In the cluster migration history view, the methods that build list entries for DRS migrations, host power actions and initial placements keep the display name of a VM or host in locals called migratedMoid, hostMoid and placedMoid. These values are names from Inventory.GetName, not managed object IDs, and one of them even needs a comment to explain the mismatch. A reader can easily think an ID is being formatted into user-facing text. The locals should be named for what they hold, the misleading-name comment should go, and behavior and output must stay exactly the same.

CreateDRSMigrationEntry, CreatePowerActionEntry and CreateInitialPlacementActionEntry each call Globals.Vmomi.Service.Inventory.GetName on action.Target. They put the result in a local whose name ends in "Moid" and pass it to string.Format with a resource string from Resource.GetString. The source and destination host locals (sourceHost, destinationHost, placedHost) already read as names. Only the target locals suggest a managed object ID. CreateDRSMigrationEntry even has a comment saying the variable holds a name "despite its suffix", which admits the name is wrong instead of fixing it.

The fix is a pure rename. migratedMoid becomes migratedVmName, hostMoid becomes hostName, and placedMoid becomes placedVmName. Then the apology comment has nothing to explain and can go. I keep the comments that map arguments to placeholders 0, 1 and 2, since they still describe the format calls correctly. I could keep the old names and add comments in the other two methods, or change the code to pass real moids. But the resource strings are user-facing text, so names are the right value, and the locals should say so. Using "VmName" for the migrated and placed targets follows the existing comments, which call those targets the machine, and "hostName" for the power action target follows the cast to HostPowerAction.

Each local is used only inside its own method. In CreatePowerActionEntry, hostMoid appears in both branches of the powerOn check, so both uses have to change together. Nothing outside these methods refers to the locals, so no other files are affected. The casts to MigrationAction, HostPowerAction and InitialPlacementAction, the image indexes 0, 1 and 2 passed to mMigrationHistoryList.AddItem, and the order of format arguments all stay as they are.

The output does not change, so a test only needs to confirm that. For each action type, it should check that the list item text contains the target's inventory name in placeholder 0, with the host names in the same positions as before. It should also check that power-on entries still get image 1 and every other operation type gets image 2. If such tests already exist, they should pass unchanged, and compiling is the main check that every reference was renamed.